Account polling stops for good if one load of posts throws, for example because the network is down. The timer gets disabled before loading and is never turned back on, so the account goes quiet until someone restarts polling. One failed load should not end polling. Later ticks should keep fetching and delivering posts.

The tick handler in the polling class sets TimerPolling.Enabled to false first, so a slow load cannot overlap the next tick. It then calls AccountTarget.LoadPosts, raises OnReceivePosts when any of the three arrays has posts, and only then turns the timer back on, provided TimerPolling is not null. If LoadPosts throws, that last step is skipped and the timer stays disabled. I'll put the load and the notify in a try and move the re-enable into a finally. That keeps the guard against overlap and the null check for polling that was switched off mid-load. The exception still propagates instead of being swallowed, so callers like setting InStart to true still see it. An exception thrown by a listener also gets the timer re-enabled.

The test points the Twitter API at a local HTTP stub that has no home_timeline page. It asserts that setting InStart to true throws WebException, probably because starting runs a first load synchronously. It then serves a timeline with one post and checks that a later tick delivers a post whose DisplayTitle is "Back".